When a troop route is shown or cleared on the map, the start and end cells are registered in the map view cache without any label or identifier. Route markers should carry a proper label so they can be told apart from other cached cells and handled correctly when shown or cleared.

Right now ShowRoute and ClearRoute each register the from and to positions with MapViewCache using type 11 and value 2. They pass null as the last argument, AddCell for showing and AddTimedCell for clearing. The cache therefore holds route cells with no name, which probably makes them indistinguishable from, or inconsistent with, other entries that do carry one. I want both endpoints in both methods to use the same string entry from StringTable via Get2. That way the marker added on show and the timed entry added on clear match each other.

I could build a literal string here, but the rest of the project pulls its text from StringTable. Staying with that keeps route labels consistent with other cells and lets the text be localised. How the cache uses this label when it is null versus non-null still needs a look. A test should check that after ShowRoute and after ClearRoute, both endpoint cells carry the same non-null label.